The push-settings popup no longer matches the names the rest of the game client now uses. It still refers to the old sub-state identifier for itself, old helper names for finding child widgets and setting localized text, an old root field for its widget tree, the old sound call, and the old accessor for the user's option data. The sibling option popups are being moved to the current names at the same time, so this one must be updated too. It should build again and behave exactly as before: same widgets, sounds, stored push settings and server update.

Today the popup opens itself by fetching and pushing the sub-state `Game.SUB_GAME_STATE.OPTION_PUSH_SETTING`. `InitPushUI` wires every widget through `Util.lyi<T>(_guibase.transform, ...)`. The same `Util.lyi` name, called without a type argument and with a key plus argument array, sets the localized button captions. Every click plays its sound through `Game.twSound.PlaySFX(name)`. All reads and writes of the do-not-disturb flag, the start time, the end-time length, the all-on/off flag and the per-type push flags go through `UserDataManager.DataOption`, and `setPushOption` is called on that same object when anything differs.

The problem is that these names are out of step with the project's current API. The sibling popups are moving to the same vocabulary. `OptionListAllOnOffPopupState` now uses `SUBSTATE_..._UI` state names, `Util.GetChild<T>` and `twSound.SE_Play`. `OptionInfoPopupState` also moves to `GetChild`. So I rename this file to match. The state becomes `SUBSTATE_OPTION_PUSH_SETTING_UI`, in both the `GetSubGSO` lookup and the `PushSubGameState` call, so the instance found and the state pushed cannot drift apart. Child lookups use `Util.GetChild<T>` rooted at `contents.transform`. That includes the nested lookups inside `OptionLimitTimer` and `OptionPushTimer`, which root at the transform passed in. The two caption calls use `Util.SetLocalize`, and option data goes through `UserDataManager.GetCurrentUserData`.

I am not adding compatibility aliases for the old names. The old `lyi` did two unrelated jobs under one name, and an alias would keep that ambiguity alive and hide stale call sites. A direct rename lets the compiler find every leftover use. For the sound, I call `SE_Play(name, false)` with two arguments. The all-on/off popup passes two extra floats, so I still need to confirm that the two-argument form exists, or that it defaults to the same volume and pitch. The `false` is probably the loop flag, and it keeps the one-shot behaviour that `PlaySFX` gave.

A few details need care. `contents` has to be the same root that `_guibase` was. Otherwise every lookup comes back null, and the first `SetValueChangedDelegate` or `SetInputDelegate` call throws, so I should check where `contents` is assigned in the popup base. `GetCurrentUserData` has to return one stable object across the whole of `IsUpdatePushSetting`. The method writes fields and then calls `setPushOption` on it, and if the accessor handed out a fresh copy each time, those writes would be lost. I should also check that it is a property and not a method, because here it is used without parentheses. The rest of the logic keeps its shape. That covers the end time stored as a length from the start, the one-day wrap on read-back, the early return when the state is null, and the rule that cancel stores nothing.

Other places have to move with this file. The `SUB_GAME_STATE` enum and wherever sub-states are registered need the new entry for this popup. Any other code that names the old identifier should be checked too. The public signature of `OpenPopup(System.Action)` stays the same, so callers that only open the popup need no change.

A test should open the popup and confirm it lands on the renamed sub-state, and that every widget found in `InitPushUI` and in the timer helpers is non-null. Confirming with no edits should skip both the OK callback and `setPushOption`. Toggling one push type, or moving a timer past midnight, should store the wrapped value on the current user data and call `setPushOption` exactly once. Cancel should leave the stored values untouched. Each button should still play its sound once, without looping.